When connecting to Huobi, open orders load with wrong numbers. The total quantity shows the filled amount and the remainder shows the full size. On futures and other non-spot markets, positions already open at connect time never appear. The user needs correct order sizes and existing positions from the start, so the terminal matches the real account.

The user-data load runs a batch of tasks built around GetBalancesAsync, plus deal and order fetches when isGetDealOrder is set. It loads no open positions, so a futures account sees no position it held before connecting. I'll add the position fetch, GetOpenPositions over avalibleInstrumentsModels, only when _typeMarket is not Spot, since spot has no positions. In the open-order mapping, Quantity is set from QuantityFilled and QuantityRemaining from the full Quantity. The two are swapped. The fix is Quantity from x.Quantity and the remainder from Quantity minus QuantityFilled.

The socket-side order parsing has the same confusion: QuantityFilled is built from volume minus trade_volume. I'll change it to trade_volume so both paths agree on what "filled" means. Tests should pin two things. A fresh 0.5 spot limit order loads with Quantity 0.5 and QuantityRemaining 0.5. A futures position opened before connect shows up after GetUserData.